In the game events certificate method, the table that carries admission numbers to the stored procedure is held in a variable whose name says nothing about what it contains. This makes the parameter setup hard to follow next to the comments that describe @Admno. Please give it a name that reflects its contents. Behaviour, the table's column shape and the procedure call must stay exactly as they are.

Right now the method builds a one-column DataTable named dtsdpp1 with a column "Admno". It fills one row per entry in objFeeCertificateBO.admissionNoList and passes it as the structured @Admno parameter through AddSQL with SqlDbType.Structured. The name dtsdpp1 is unclear and hides the table's role. The comments around it already talk about @Admno and the table type that [examptc].[GameEventsCertificateNew] declares. I'm renaming the variable to dtAdmno so the code matches those comments. This is part of a broader cleanup of misleading names in this namespace: singleton backing fields, and wrapper lists like objArts and seatbooking.

Only the local variable changes. The column name "Admno" stays as it is because its shape has to match the declared table type. I'm not touching the AddSQL versus Add choice or the null and empty list behaviour noted in the comments. A null admissionNoList still throws before any database call and comes back with code "0". An empty list still sends an empty table. Every use of the old name inside the method has to change: the column add, the row add in the loop, and the AddSQL argument. Because the variable is local, nothing outside the method is affected. The compiler should catch any reference I miss. Any existing test of this method should pass unchanged, since the parameter sent and the response returned stay identical.